The settings screen has two problems. Saving settings throws an exception when no image format is selected in the format list, so none of the other settings get saved. Separately, turning custom naming off always re-enables the "always prompt for filename" option, even when capture to file is switched off. The prompt option then looks usable when it has no effect. Saving should work whether or not a format is selected, keeping the stored format as it is. The prompt option should only be enabled when capture to file is on.

Two things in the settings form need fixing. In the branch that runs when custom naming is off, the code disables chkCustomNamingTimeAndDate, chkCustomNamingUseSequenceNumber and tbxCustomNamingBaseName, then sets chkAlwaysPromptFilename.Enabled to true with no condition. The prompt only matters when the capture is written to a file. So this makes the option editable even when chkCaptureToFile is unchecked. The capture-to-file handler probably disables the prompt checkbox when it is cleared, and toggling custom naming afterwards silently undoes that. The fix is to tie the enabled state to chkCaptureToFile.Checked. It is still worth confirming that the capture-to-file handler keeps managing the prompt checkbox when custom naming is toggled in the other order.

The second problem is in the save routine. It calls lbxImageFormat.SelectedItem.ToString() directly to write OUTPUTFORMAT and then to choose OUTPUTSUFFIX through a chain of string comparisons. If the list box has no selection, SelectedItem is null and the first ToString throws. Because this happens partway through writing the config, BORDERCOLOR and OPACITY are already written but USECUSTOMNAMING, BASEFILENAME and everything after them are lost.

I'll wrap the whole format block in a null check on SelectedItem. With no selection, neither OUTPUTFORMAT nor OUTPUTSUFFIX is touched, so whatever was stored before stays in effect. I considered two alternatives. One is writing a default format such as Png when nothing is selected, but that would quietly change a user's setting. The other is replacing the if/else chain with a lookup table, but that is a bigger rewrite than this bug needs. Leaving both keys alone also keeps them consistent with each other. The capture code now builds the save dialog filter as "*" plus OUTPUTSUFFIX, so a format label paired with the wrong suffix would give a misleading filter.

There is one edge case I am leaving as it is. If the selected item is a string not in the known list, OUTPUTFORMAT is written but OUTPUTSUFFIX keeps its old value. That behaviour is unchanged. The list is presumably filled only with the eight listed names, but that should be checked where the list box is populated.

Tests should cover three cases. Saving with no selection in lbxImageFormat must not throw, must leave OUTPUTFORMAT and OUTPUTSUFFIX at their previous values, and must still write USECUSTOMNAMING, BASEFILENAME and the later keys. Saving with a selection such as Jpeg must still write "Jpeg" and ".jpg". For the checkbox, unchecking custom naming while chkCaptureToFile is unchecked should leave chkAlwaysPromptFilename disabled. Unchecking custom naming while chkCaptureToFile is checked should enable it.